The quote test only checks that `UpdateTime` on the rb2405 quote looks like HH:MM:SS. A stale or nonsensical timestamp would still pass. The test should confirm that a quote carries the local time at which it was sent. That way, broken or outdated timestamps from the quote path get caught.

Today the test takes the "rb2405" quote out of `Quotes` under the lock and checks the pre-settlement and pre-close prices. For `UpdateTime` it only runs a regex for the `\d\d:\d\d:\d\d` shape. That proves formatting, not correctness: a hard-coded or hours-old time would satisfy it. The expectation I want to pin down is that the quote's time reflects the local clock when it was sent. So I compare the parsed `UpdateTime` with `DateTime.Now.TimeOfDay` and require the age to fall within a small window, 0 to 10 seconds.

`UpdateTime` is a time-of-day with no date, so a quote sent just before midnight and checked just after would come out with a large negative difference. Adding 86400 and taking the result modulo 86400 wraps it into the one-day range. `TimeSpan.Parse` also accepts strings such as "12:30" or "5", so the old format check is not still covered. The 10-second upper bound leaves room for test latency without accepting stale data. Nothing else needs to change.